The Braintree binding getters store the JNI call result in a throwaway local (`__rm`) and then return it, and some of those return lines carry trailing whitespace. This adds noise across the bindings. The getters should return the invoked value directly, with unchanged behaviour.

In this file the `IsPayPalPreferred` and `IsVenmoPreferred` getters each build the `__id` signature string. They call `_members.InstanceMethods.InvokeVirtualBooleanMethod (__id, this, null)`, put the bool into `var __rm`, and return it on the next line. That line also ends in trailing whitespace. The temporary does nothing, since there is no post-processing, logging or conversion between the call and the return. Returning the call expression directly is equivalent. It keeps the same virtual dispatch through `_members`, the same `__id`, and the same null argument block.

The same pattern appears in the other binding classes, including getters wrapped in empty try/finally blocks and the Int32 variants. I'll make the change consistently in all of them rather than only here. I'm leaving the surrounding comments and the `Register` attributes as they are. A test only needs to confirm that these properties still return the Java-side values and that the project builds cleanly, since nothing observable should change.